Many service files in the data layer carry using directives for namespaces they no longer reference, such as Auth, SNM and CAT.CustomFields. This clutters the headers, produces IDE warnings and hides which modules each service really depends on. The unused imports should be gone and the build should stay green.

This file imports SELMELIN.Data.Repositories.Classes.Auth, SELMELIN.Data.Repositories.Classes.SNM, SELMELIN.Data.Services.SNM, SELMELIN.POCOs.Auth, SELMELIN.POCOs.SNM and SELMELIN.POCOs.CAT.CustomFields. As far as I can tell, the body uses none of their types. It does still use the CAT and MobileApp repositories and POCOs, the CAT services, RestSharp and BTInfra.Data, so those stay. The same clutter shows up across many sibling services, so I'm cleaning them all in one sweep rather than file by file.

The risk is that a type, extension method or static member resolves only through one of these namespaces. The compiler will catch that, so a full build of the data project is the real test. Before removing a namespace I still check whether it supplies extension methods, because dropping one can quietly change which overload gets picked. If something turns up, I keep that single directive and drop the rest. Since the behaviour should not change at all, the existing tests only need to keep passing.